Tapping a tee time while the timeslot list is being replaced can crash the app: the row has no known place in the list yet, and the tap still tries to open a timeslot. Such a tap should simply do nothing.

In the timeslot adapter, the default view type creates a TimeslotViewHolder whose click callback raises ItemClicked with _timeslots[position - HeaderCount]. The position comes from the view holder. While the list is replaced, or before the row is bound, that position is probably the "no position" value of -1. Subtracting HeaderCount then gives a negative index into _timeslots, which throws. The payment-method and suggested-date adapters have the same unguarded lookup, so I am guarding them too, with position >= 0.

Here a check of position >= 0 is not enough, because the list is offset by the header rows. I am requiring position >= HeaderCount, so that only positions that map to an actual timeslot raise ItemClicked. The test builds a TimeslotAdapter with one timeslot and creates a timeslot row that is never bound. It performs a click on that row and asserts that ItemClicked fires zero times.